The action and page identifiers in GSys are cryptic abbreviations. Examples are AcCd and MAId, enum members such as ACM_ENABLED and MAId.Close, and the page id PId. They make the enable/disable logic hard to read and search. Rename them to descriptive names across the codebase and keep behaviour identical.

The type-level renames in GSys include the action-code type, the action-id enum and its members, and the page id property. They ripple into every override of the ActionEnabled indexer. In this file the page's indexer still returns AcCd and takes MAId, and it starts from default(AcCd). MakeTopPage records PId into GQDBsBaseView.DBsTopPageId before calling the base. Once the base indexer is declared as ActionCode this[ActionId], the override must match that signature exactly or it stops compiling. PId must likewise become PageId.

I am doing a straight mechanical rename, with no aliases or shims for the old names. The MakeTopPage comment about ordering still holds because the assignment stays before base.MakeTopPage(). Other files need the same treatment: the dialog panels, the viewer page and its ActivateDialog switch, the key-press handler, and the tests. The existing GCadJobTests check, where Close is enabled and Save disabled on a GQViewerPage, should pass unchanged apart from the new names. That shows the enable states are preserved.